Claiming the online-time reward should show a plain coin message in the common dialog, without the "CONGRATULATIONS" title. The online-time panel should also stay in whatever state the other changes give it, not be forced hidden. The test must stop asserting the old behaviour.

The test clicks `s.Online.OnlineButton`, reads the coins from `SaveAndLoad.GetCoins()` and checks that they fall within the `GameBalance.OnlineTimeReward[1, 0]` to `[1, 1]` range. Today it also checks that `s.Dialogs.CommonTitle.text` equals "CONGRATULATIONS". After `CommonOk` is clicked it checks that `s.Online.gameObject` is inactive. The reward flow in the game code is being changed so that neither of those holds. The title is probably left empty or given another value, and the online element probably stays visible after the claim. Keeping those two assertions would make the test fail for behaviour we no longer want.

I am dropping those two assertions rather than rewriting them to new expected values, because I am not yet sure what the final title or the online visibility should be. I am keeping the rest as is: the content text "Received N coins!", the dialog container hiding and reappearing around `CommonOk`, the common dialog closing, and the box being shown again. Together these still cover the claim path.